The wizard pages no longer agree with the current wizard API. The old button-state and transition names (for example WizardButtonState.Normal and WizardTransitionType.ForwardEnter) have to move to the current vocabulary, so this page builds again and keeps working. Forward navigation must still land on the firmware page.

This page's Show sets the header, marks Next with WizardButtonState.Normal and Previous as Disabled. Its transition override checks for WizardTransitionType.ForwardEnter and, when that fires, jumps to Board_New_Wizard.PageID.Update_Firmware and returns true. The wizard framework's names have shifted. Other pages are moving from Normal, Show and NotAvailable to Enabled and Disabled, and from Back and Prev to Previous. So the old names here probably no longer resolve. The fix is to rename in place: Normal becomes Enabled, and ForwardEnter becomes Next. Behaviour stays the same: Next is enabled, Previous is disabled, and a forward move always goes to the firmware page.

The real risk is meaning, not spelling. I need to confirm that WizardTransitionType.Next fires in the same single forward-entry case that ForwardEnter did. If it also fires on re-entry, the redirect would change. A test should check that moving forward from this page lands on Update_Firmware, and that going Back does not.